The pipeline tests only exercise the tool in-process, so nothing checks what actually happens when the schedule service launches the built executable in batch mode. That path reads saved user settings from disk, sends real e-mails and returns an exit code the scheduler depends on. We need end-to-end coverage of it. One test should show that a successful batch run mails results with an encrypted attachment, monitoring alerts with charts, the daily summary, output-change and new-code notices. Another should show that a failing step exits with its own code and mails the error.

Today the test class drives the pipeline through `Run()`, which works against the process-wide My.Settings set up by `SetUp` and returns an `ExitCodes` value. That covers step logic, but not the path the schedule service uses, where AutomationTool.exe is started with the batch argument, loads its settings from a saved user.config, talks to an SMTP server and exits with a number. Mail composition, attachment encryption, chart attachments and the exit-code mapping all go unchecked at that boundary.

I want a helper that launches the built exe the way the service does. The exe lives under the 003 project's bin/Debug/net48 folder, relative to `Stubs`. Settings can't be passed in memory, so I write them as a user.config. Under Mono that file sits in a folder named from the exe name plus "_Url_" and a SHA1 hex of the "file://" URL of the exe's full path. I point XDG_DATA_HOME at a temp "home" folder so the child process reads my file and never the real one. I build the config by serialising every non-null property in `Settings.Properties` with `SerializedValue`, escaped through `SecurityElement.Escape`. That reuses the same `SetUp` mechanism the other tests use, so I don't need a second way of describing settings. SMTP host, port, SSL off and sending address are set inside the helper, and UpgradeSettings is false so the tool doesn't try to migrate settings on startup.

For mail I run aiosmtpd through python3 with the Mailbox handler writing into a temp maildir. A hand-rolled TCP fake server would be simpler to ship, but it would miss real SMTP behaviour. I pick a free port by binding a `TcpListener` to port 0 and releasing it. That leaves a small race, which I accept. Then I poll connects up to 50 times at 100 ms until the server is listening. The server is killed in a Finally block so a failing assertion doesn't leave it running. Subjects and names may come as UTF-8 Q encoded words, so I decode those with a regex before returning the message texts. The helper returns the exit code and hands the mails back through a ByRef parameter.

The success test copies report.csv to copy.csv and enables every mail feature except error notifications. It seeds a copy of the monitoring template database with eleven days of LAB1 row counts, where the last day, 2024-02-11, jumps to 500, so a high row count alert with a chart fires. It then expects exit 0 and exactly five mails. For the results mail I decode the base64 EncryptedArchive attachment and check the zip local header directly. The name at offset 30, with length from byte 26, must be copy.csv, and bit 0 of the flag byte at offset 6 must be set, which marks the entry as encrypted. That is cheaper than pulling in a zip library that understands passwords. The other mails are checked by stable text: the alert attachment named "20240211 - High row count LAB1.png", "Runtime summary.png" in the daily report, "New output detected." for the monitored output file, and "New unmatched codes detected". The new-code notice relies on EmailNewCodeNotificationPending being true and the last-sent date being old.

The failure test copies from a missing file with error notifications on. It expects the exit code to equal `ExitCodes.PrimaryInputFileNotFound` and exactly one mail. That mail should say the tool did not complete successfully and name the code.

These tests probably need python3 with aiosmtpd on the build machine, and the MonitoringTemplate database copied next to the test assembly. The project file likely needs to copy that database to the output, and the exe must be built before the tests run. Each test still mutates shared settings, which fits the class's existing rule that no two tests run at once.